The exam test on the conversation page is flaky. It works out which sentence was asked from the last "play conv" entry in the media log. Playback goes on to later sentences after the asked one, so the test sometimes taps the wrong word. It should answer the sentence the exam actually asked.

Right now the loop finds the last log line that starts with "MediaPlayer: play conv1". It reads the character just after that prefix as a digit, subtracts '1', and uses that to index words. This assumes the last play entry is the sentence the exam asked. The exam plays the asked sentence, but playback then goes on to the next ones. So the last entry often belongs to a later sentence, the wrong word gets clicked, and the count of three "toast: Well Done" entries fails.

I don't want to depend on log timing or ordering. Instead I read the page's own record of the question: the private instance field examNumber on ConvPage, reached through reflection on AndroidHost.Current. I look the FieldInfo up once, before the loop, and read it again on each round, because it probably changes after every right answer. I still need to check that examNumber is zero-based and lines up with the order of words; the old code's minus-'1' suggests it does. The existing assertions stay as they are: exactly three Well Done toasts, and then the EXAM! dialog.